The constructor extension hooks on the screens of the ims_cdcnadddcn activity fire at the wrong moments. Constructor_After_AddViewInfo, Constructor_After_InitializeControls and Constructor_End are all called before the screen definition is loaded and before AddViewInfo and InitializeControls have run. An extension that relies on view info or initialized controls at those hooks finds that setup not done yet. Each hook should fire when its name says: after AddViewInfo, after InitializeControls, and at the real end of the constructor. Separately, the first-render help-launch check reads ICT_HELPTASK_TYPE from the shared context when it should read the screen's own value.

In the constructor, the extension calls come right after ctrlState and oReportCtrl are created. Constructor_After_AddViewInfo and Constructor_After_InitializeControls run back to back. Then the ICT_ identity values are set through SetContextValue, and Constructor_End runs. Only after that come the SessionManager lookup, LoadILBODefinition, AddViewInfo and InitializeControls. So none of the three hooks sees the state its name promises. The fix is to move each call to sit directly after the step it names: the AddViewInfo hook after AddViewInfo(), the InitializeControls hook after InitializeControls(), and Constructor_End after both, as the last thing in the try block.

The calls keep their existing bActEx guards and still pass htContextItems by reference. The identity values are still set before the definition loads, so the hooks still see them and so does the SetContextValue hook chain. There is one edge case. If the session lookup or LoadILBODefinition throws, the catch now runs before any of these hooks fire. Before, they had already fired. That is acceptable because a half-built screen shouldn't report "after" events. The same mistaken ordering exists in the sibling screens of this activity, so I'm changing their constructors the same way. For one of them I'm updating the summary comment to say that each step is followed by its hook.

In the render path, the help-launch block checks objContext.GetContextValue("ICT_HELPTASK_TYPE") == null. But SetContextValue writes ICT_HELPTASK_TYPE into this screen's own context, not objContext. So the null guard never sees the value it stored, and it probably rewrites it on every render while SCT_LASTTASK_TYPE is "HELP". The comment says the type should be recorded only on the first render. Switching the check to the screen's own GetContextValue makes the guard match where the value lives. The sibling files get the same correction.

Tests should confirm three things. When an extension is active, the AddViewInfo hook sees registered view info. The InitializeControls hook sees initialized controls. Constructor_End runs last. For help launches, ICT_HELPTASK_TYPE should be set on the first render and left alone on later renders.